The ticket-printing code is hard to read in a few recurring spots. Every place that appends an amount to a ticket line calls TrimEnd with an explicitly constructed empty character array. A reader has to stop and work out that this only trims trailing whitespace. The two NombreImpresora helpers also store the default printer name in a throwaway variable before returning it. I want these spots to read plainly. Printed tickets must come out byte-for-byte the same, and NombreImpresora must keep returning the default printer name. This is a readability cleanup that should change no behaviour.

Across the ticket-building methods, the same pattern repeats. The code pads ticket with spaces in a loop, then appends a formatted amount followed by "\n". Sometimes the amount is auxtotal.ToString(). Sometimes it is String.Format("{0:0.00}", decimal.Parse(..., NumberStyles.Currency)) over total or Promedio. Every one of these calls TrimEnd(new char[] { }) on the string. In one place the amount is appended with no trailing newline. Separately, both NombreImpresora methods create a PrintDocument, copy pd.PrinterSettings.PrinterName into a local s, and return s.

Nothing here is broken. What makes TrimEnd(new char[] { }) confusing is that an empty trim set does not mean "trim nothing". String.TrimEnd treats a null or empty array as a request to trim whitespace. So the call already behaves exactly like the parameterless TrimEnd(). A reader who doesn't know that rule could reasonably assume the call is a no-op, or that someone meant to list specific characters and forgot. The parameterless form says what actually happens. It also stops allocating an empty array on every line printed, though that cost is negligible.

I could instead drop the TrimEnd calls altogether. ToString() of the totals and a "{0:0.00}" format probably never produce trailing whitespace. But I can't be certain what type auxtotal is in every method or how it was assembled, and removing the trim could in principle change output. Keeping a trim with identical semantics is the faithful choice. Another option is TrimEnd(' '), but that is narrower than whitespace and would change behaviour if a tab or other whitespace ever appeared. The parameterless overload is the only one that matches the current behaviour exactly.

For NombreImpresora, inlining the property read into the return statement is purely cosmetic. The PrintDocument is still constructed, and PrinterSettings.PrinterName is still read once. The method stays public static with the same String return type, so callers are unaffected. There are two copies of this method, apparently in two classes of the same namespace, and both should get the same treatment so they don't drift. The drop-down binding code elsewhere has the same shape: a temporary holding dv.ToTable() or dvv.ToTable() just to return it. It gets the same inlining, and the filtered or sorted copy it returns stays the same.

On edge cases, the change has to cover every occurrence of TrimEnd(new char[] { }) in the file. That includes the continuation-line path that works with a trimmed description, and the methods that format total or Promedio through decimal.Parse with NumberStyles.Currency. The parsing and formatting themselves are untouched, so any exception a malformed total raises today is raised the same way afterwards. The newline placement stays the same, including the one append that has no "\n".

A test should pin down that ticket text is unchanged. I'd build a ticket through several of the detail and total methods with representative amounts and compare the resulting string against the string produced before the cleanup. That covers both the auxtotal.ToString() paths and the String.Format paths. It's worth including a value whose string form could carry trailing whitespace, to confirm that whitespace is still stripped. For NombreImpresora, a test only needs to check that it returns the same value as a fresh PrintDocument's PrinterSettings.PrinterName on the machine running it.